When a service method is called with null parameters, it fails with a null-reference exception. It should instead return its normal error response saying "Les paramètres du service ne sont pas définis." Callers over the connector should get a clean failure they can read, not a crash.

Every contract method already has an `if (parameter == null)` branch that calls `SetError` with that message. The branch is never reached, though. The line before it builds the response from `parameter.ChronoOffice`, `parameter.ChronoMicen`, `parameter.SeanceId` and similar fields, and that throws first. This affects the notes, attestation and seance-a-distance methods, and the ValiderCopieExecutoire, ValiderMention and ValiderNote methods, whose long `DossierMicenParametres.ActeDeposeArgs.ChronoMicen` chain fails the same way.

I could move the null check above the constructor. But `SetError` needs a response object, so each method would need a second construction path. Using `parameter?.` in the constructor arguments is simpler: the echoed fields stay when a parameter is given, become null when it is not, and the existing check then does its job. A null-conditional at the head of a chain also short-circuits the rest of it. Where an argument like `Index` is probably a value type, it becomes nullable, so I still need to check that those response constructors accept it. The test calls `GetListeNotesAsync(null)` on `SignatureContractService` and checks that `Success` is false and `ErreurMessage` is exactly the expected text.